On Mono, list rows that render through this string format show empty cells: the text is never drawn. Under .NET the same rows show wrapped text trimmed with an ellipsis. Text should appear on Mono too, and the .NET behaviour should stay exactly as it is.

Today the static setup builds DrawStringFormat from StringFormat.GenericDefault. It ORs in StringFormatFlags.LineLimit, sets EllipsisCharacter trimming, and takes the alignment from the formatter's PreferredAlignment. LineLimit means only whole lines fit the layout rectangle get drawn. Rows are probably sized from the font's Height. libgdiplus on Mono measures a line taller than that Height, so no line counts as fitting and nothing is drawn at all.

I could try to enlarge the row rectangle. But that changes layout everywhere, and the size of the mismatch is unclear. So I am skipping LineLimit only when the type "Mono.Runtime" resolves. This is the usual way to detect Mono, and it keeps .NET untouched. I am deliberately not setting NoWrap, because long words would lose their tails. On Mono a partial last line may now show, which is acceptable. The same flag lives in MultipleSelectionListLineDisplay's ListData static constructor, so it needs the same guard. A test should check that on Mono the row height equals the font Height and still draws text.